In the wizard summary screen, the Ixbeza button sits outside the button row's column grid. It may land in the wrong spot, shift the other buttons, or spill past the panel. It should appear in the row's last column, lined up with the other buttons.

Right now the designer code adds btnIxbeza to tl_SummaryButtons at column 6, row 0. The column styles give each column 16.66667 percent, which probably means six columns indexed 0 to 5, so index 6 is one past the end. Depending on ColumnCount and GrowStyle, the TableLayoutPanel then either adds an extra column that squeezes the others or moves the button somewhere else. The other buttons use columns 2, 3 and 4, so column 5 is the natural slot. I still need to check ColumnCount and the rest of the Controls.Add calls to confirm column 5 is free.

The fix is to move the button to column 5. Adding a seventh column style would break the even six-way split and leave one column empty. The same off-by-one shows up elsewhere: btnSaveToWorkPiece moves from column 5 to 4, and lblPduActuel moves from 3 to 2 in a three-column header. I'll fix those alongside this one. A test should check that every control's column in these panels is below the panel's ColumnCount and that no two controls share a cell.